The engine needs tests that run on a real motion template. Today, the test helpers that write motion files are private to their test class and always embed the same fixed motion XML. A new engine test class cannot reuse them to build a template with its own frames, face positions and preview frame. The helpers should be reusable from other test classes and accept custom XML.

Right now WriteFile and WriteMotion are private statics in the file tests. WriteMotion gzips the MOTION_XML constant and passes it to WriteFile as the config part, with the GIF as the template part. New engine tests need a motion file whose XML matches a generated GIF. That means one frame element per colour, face coordinates over the transparent hole, a faceRect and a previewFrameIndex. The constant cannot describe that. Copying the container-writing code into the engine tests would duplicate the header and offset layout. So I'll make both helpers internal and give WriteMotion an optional xml parameter that defaults to MOTION_XML.

With the default, the existing callers keep writing exactly what they write now and need no edits. The optional parameter uses a const default, so MOTION_XML must be a compile-time constant; I should confirm that. Inside the method, the local byte array currently called xml clashes with the new parameter name, so I'll rename it to bytes. The existing file tests still passing is enough to show nothing changed. The new engine tests exercise the custom XML.